Several things misbehave around finding, removing and adding controllers, and one feature is missing. A search that finds no controllers still replaces the list and leaves it empty. After a search shortens the list, a group can still point at controllers that no longer exist, and selecting that group can fail. With CSV saving on, removing and re-adding a controller does not leave the remaining controllers' files properly reopened. There is also no way to set a controller's graph range and recording rate, and such settings should survive a restart. All of this needs regression tests.

Today, the Find dialog's OK handler returns early only when `found` is null. A search that runs but finds nothing therefore still clears `m_machine_type` and adds zero entries, so the operator loses the whole list. I want an empty result treated like Cancel. The first new test pins that down. It searches from 9 to 5, so the range is inverted and nothing is found, and it presses OK. It then checks that the count still equals `App.Specs.Length` and that selecting index 1 still works.

Groups are read back in `IniTypeRead` from the "ctl" entries with a plain `int.Parse`. Nothing compares them with the list's length. After a Find that returns fewer controllers, a group that held positions 5 and 6 keeps those numbers. Selecting the group's node probably indexes past the end of `m_machine_type`. I could prune the groups inside Find's OK handler instead. Doing it where groups are loaded covers every path that shortens the list, including a settings file edited by hand. So any position at or beyond `m_machine_type.Count` becomes -1, the existing empty-slot value. Whether `find_machine` really reloads through `IniTypeRead` still needs a look. The second test builds a group with controllers 5 and 6, then searches up to address 4. It asserts the first two slots are both -1 and selects the group's first child node, which must not throw.

For CSV files, the remove handler stops communication but leaves the files as they are before calling `m_machine_type.Remove`. Find also replaces the list without closing anything. The files belong to positions that are about to shift, so I close them before the list changes in both places, and rely on the existing reopen path afterwards. The third test turns saving on with a fresh directory. It removes controller 0, adds it back at address 1, closes the files, and expects a `SRS13A_01_*.csv` file that starts with the "date, time" header. That proves the re-added controller got a fresh file with a header.

The graph setting is new. Each controller gets a top, a bottom and a rate index. The rates are the 1 s, 10 s and 1 min choices the recording counter already uses. They are stored in the [Machine] section next to no, sub and op, with defaults of 50, 0 and 0, so older settings files still load. A small dialog reached from a button beside the graph button edits them. On OK, the caller writes the settings and reselects the current tree node to redraw. Clearing and restoring `SelectedNode` is crude, but it reuses the drawing path that already exists instead of adding a second one. The fourth test selects controller 6, sets Top to 1500 and picks the second rate. It checks the chart's Y maximum and the X axis title "Time (10 s per point)". It then builds a new `Priroza` and confirms the top and rate were kept.

Some edge cases matter here. Bottom can end up above top, since the numeric boxes only bound the values to the short range. I leave that to the operator for now. A -1 slot must stay -1 when groups are loaded, and the check against the count already keeps it.

One more thing has to change in the test harness. It stops the controller simulator on `ProcessExit`, but the test host runs the tests in their own AppDomain and unloads it at the end. The stop hook therefore moves to `DomainUnload`, so the simulator does not outlive the run.